ExperienceProgress is harder to read than it should be: the experience offset within the current level sits in a vaguely named local, and the progress ratio carries a redundant cast. I want it clearer to read, with the displayed progress and label exactly as they are today.

When ExperienceProgress receives its params, it sets `end` to the span between `nextValue` and `prevValue`. It then puts `value - prevValue` into a local called `val`, clamps it at zero, stores it in `start_value` and passes it to `setRelativeValue`. The name `val` says nothing about the number being relative to the level's start. So I'm renaming it `relative_value`, which matches the method it feeds. The same sweep is already renaming opaque locals in other classes, so this keeps the code consistent.

In `setRelativeValue`, `value` is already cast to float, so the division is floating point whether or not `end` is cast too. I'll drop the second cast rather than restructure anything. The clamp with `Mathf.Min` and the label built from `value` and `end` stay the same. Results should match exactly, including when `end` is zero, because the division is still float. A test should check that `progress.value` and `progressLabel.text` are the same for ordinary inputs, for a value below `prevValue` (clamped to zero), and for a value past `nextValue` (capped at 1).